The headless EFMat test harness only handles the plain EFMat skin. A flanker battery whose stage asks for the WIRCS or ADHD skin is never exercised, so nothing shows whether such a stage runs to its end on the elements of the skin it names. Those skins should be supported by the start's scene and covered by tests, so that a regression in skin selection gets caught.

Right now EFMatLayout builds a single EFMat skin carrying a SkinProvider. It points that skin's controllerViewElements at the panel's view elements and parents it under the scene. No WIRCS or ADHD skin exists there, so a stage whose SkinType names one of them probably finds no skin to use. I'll create SkinWIRCS and SkinADHD under the EFMat skin's transform, each pointing at the same view elements. Nesting them under the provider's object is likely how the provider finds them. I'd rather do that than build separate view hierarchies per skin, because the flanker's trials only need the same elements. Each of these skins also needs its camera, which the doc comment should say. I still need to confirm that Create gives them one, or add it.

For the test I'll reuse DmccAxCptTests' helpers. I copy efmat-flanker.json into a temp file and insert "SkinType" with the enum's int value right after "EFMatFlankerTask". Then I run it against efmat-flanker.txt. A theory over WIRCS and ADHD should assert the same summaries the plain skin yields, "4:3/1/0 4:4/0/0 4:2/1/1". That pins down that the skin choice changes the skin used but not the outcomes. The class summary should mention the start scene's skins as well.